When I pick a channel in the video wall and edit it in the channel property grid on Mono, nothing happens. A new Name does not show in the channel dropdown or on the channel panel, and a new Rotation never reaches the channel's event. This happens with several channels and one channel per event. The grid looks like it accepted the edit. Grid edits should rename the selected channel and update its event, the same as on .NET.

I see two causes. First, the loop that deselects channels deactivates each panel and also unsubscribes _pgChannelProperties_PropertyValueChanged from pgVwChannelProperties.PropertyValueChanged. Selecting one channel after adding several probably runs that loop over the others, so the grid's handler is dropped and later edits go nowhere. That grid is shared by all channels, so no single channel's deselection should detach it. I will remove the unsubscribe there. I still need to check where the handler is subscribed, so that removing it here does not lead to it being attached twice. Second, PropertyValueChanged sets _isChanged by comparing e.ChangedItem.Value with e.OldValue. Mono's grid passes the new value as OldValue, so the comparison says nothing changed. Mono raises the event only for a real change, so on Mono I will treat every event as a change, detected with Type.GetType("Mono.Runtime"). Renaming alone still does not set _needUpdatePropertyIsChanged, because Name is not in that list.

The test has to drive the grid the way Mono does. It finds the row by label, puts the text in the grid's textbox, and calls TrySetEntry through reflection. With cbChannelPerEvent checked, two channels added and the first one selected, it edits Name to "Left" and Rotation to "30". It then checks that cbbChannels reads "Left - Track 1", that the panel description starts with "Left", and, after the form is disposed, that the first event's first keyframe rotation is π/6.